Under Mono, editors hosted in menus and tool strips display wrongly. They pick up the strip's larger font, which does not match the font they used to measure their labels. When they grow, the host item keeps its old size and the strip does not lay them out again. They should look and resize as they do on .NET.

The host is a ToolStripControlHost subclass. Its constructor sets AutoSize to false so the hosted control keeps its own size, and another override works around Mono sizing items by preferred size. Under Mono, two more problems remain. First, the strip's font is larger than the one the editors use to measure their labels in their constructors, and the control inherits it through ambient font propagation. I can stop that by assigning the control's current font back to itself. That makes the font explicitly set rather than ambient. I only do this when the type "Mono.Runtime" exists, so .NET behaviour is unchanged.

Second, when the hosted control resizes, Mono's host does not follow it the way .NET's does. I'll override OnHostedControlResize, call base, then set Size to Control.Size so the strip re-lays out the widened editor. On .NET this is probably harmless because the sizes already match. A test should check that, under Mono, the editor keeps its original font and that resizing the control changes the item's size.